There is no test proving that the bulletin board model tracks the player's own thread through its lifecycle. After creating a thread, the model should report that the player owns one. After deleting it by its ID, the model should report that none exists. This behaviour drives board UI, so a regression here should fail a test rather than go unnoticed.

The core test class already covers scenario and ending lookups, but nothing checks the board state in BbsModel. I want a test that runs the real transaction path. It resets the player loop, installs the fake Sakasho server, creates the manager and a player, and steps one frame so the player exists. It then enqueues SakashoBbsCreateThread through TransactionManager.EnqueueAndExec and asserts IsSelfThreadExisted. Next it deletes using SelfThreadID and asserts the flag is false. This exercises the model's reaction to real responses, which is better than setting fields directly. I wrap enqueue and step in a small local action. It steps the loop at most ten frames until the request is done, then asserts IsSuccess, so a stuck request fails clearly instead of hanging. Whether the fake server responds in time needs a look.

The new usings are for ModelFacade, the Bbs model and the transaction object types. The test drives UnityEngine.PlayerLoop and installs global server state, so it must not run alongside other tests doing the same. I put the class in a shared "Engine loop" collection, and other loop-driving test classes probably need the same attribute. The test should pin down both transitions, and that deleting with the cached ID clears the flag.